Each test run creates new temporary "game" folders through the test helper's NewFolder, and nothing ever deletes them. Over many runs they pile up in the system temp directory. Test data folders should be cleaned up between runs so that old leftovers do not accumulate.

Today NewFolder calls Directory.CreateTempSubdirectory with a "game" prefix. Each call leaves a randomly named directory directly under the temp path. The tests probably never remove them, and there is no simple way to tell these folders apart from other "game"-prefixed temp entries in order to delete them. I can put every test folder under a single known parent, "game-tests" in the temp path, and give each folder a Guid name so tests still get isolated, fresh folders. A static constructor on Play then deletes that parent once, before the first folder is made in a process. That clears what earlier runs left behind without touching anything the current run is using.

Deleting after each test would need teardown hooks everywhere, so wiping the parent at startup is simpler. Edge cases: the parent may not exist yet, which the Exists check handles. CreateDirectory builds the missing parent. A test should show that two NewFolder calls return distinct, existing, empty directories under the shared root.